Two car tests are too loose. The indicator/hazard test starts with the hazard lights already off, so it never shows that turning on an indicator cancels them. The controls test never checks that "Buttons" is accepted by its exact name and that a lowercase "tilt" is rejected.

In IndicatorsAndHazardAreOnOneAtATime, I build a Level(3), call LeftIndicatorPrompt, and check that LeftIndicatorLight and LI are set and that the button sprite is PressedLeftIndicator. Because CautionLights is never turned on first, the test would pass even if the left indicator left the hazards running. So I first call CautionButtonPrompt, then the left indicator, and assert that ConstantClass.CautionLights is false. The rest of the sequence, starting with RightIndicatorPrompt, stays as it is.

In ControlsAndDriveTypeTakeOnlyTheirExactNames, Controls gets "Tilt" and then "buttons", and the test expects "Tilt". That proves only one exact name is accepted. A version that accepts "Tilt" and nothing else would pass. I reverse the direction: pass "Buttons" and then "tilt", and expect ControlSelected to stay "Buttons". That pins down that the second name also works and that a lowercase "tilt" is rejected. The DriveType checks for "RWD" and "4WD" stay unchanged. I expect the current CarButtonFunctions and CarCustomization code to pass these tighter checks, but I still need to confirm that by running them.